The gameSystem class is split across many partial files, and several of them declare the same members: shared_data, layer_zoom, gameLibWork, skill_data_tbl, img_load_type, btl_cam_dat and others. Some also import namespaces that are not needed. The project therefore does not compile, because a partial class may declare each member only once. We need every member declared exactly once, without changing behaviour. The gacha tables in the menu file must keep producing the same lists. The weapon strength that get_equ_wep_atk reports should come from a single table, and its documentation must match that table.

gameSystem is one class spread over many partial files, and the compiler treats all of them as a single declaration. In this menu file there is a private SHARED_DATA shared_data field, a wep_str_tbl of four shorts (30, 15, 12, 3), and three gacha tables: gatya_rare_tbl, gatya_item_tbl and gatya_seed_item_tbl. Many sibling files also declare shared_data, sometimes qualified as gameSystem.SHARED_DATA and once with [SerializeField]. The same happens for layer_zoom, gameLibWork, skill_data_tbl, img_load_type, col_tbl, btl_cam_dat, gchr_rinsetu_idx and more. Each repeat is a duplicate member error, so the project cannot build.

My fix is to keep one declaration of each member and delete the rest. For shared_data and most of the others, the copies are bare, uninitialised fields of the same type, so it makes no difference which one survives. layer_zoom needs care. One copy is initialised to new float[32] and another to eight zeros. The 32-element one is the one I keep, so any index up to 31 that worked before still works. btl_cam_dat stays in the battle-camera file next to chart_chk_tbl. I still need to check that exactly one declaration of shared_data remains somewhere in the project. If I delete every copy, the duplicate error becomes a missing-member error.

wep_str_tbl in this file is also probably declared elsewhere with different values. I delete this copy rather than the other one, so get_equ_wep_atk reads the surviving table. Its doc comment claims weapon 101 has base 15, which matches the second entry here. That is probably not what the remaining table holds, because I expect base 20 for weapon 101. So the comment should describe 20 at level 3 as 23 plus bonuses, 20, and 3. Before I change the comment I need to confirm the real value and the index mapping in the other table.

The gacha tables are different. Their contents here are specific to the loops in this file. Those loops build the dummy item lists by reading the SSR row gatya_rare_tbl[3][mode][k] and, in the seed loop, walking (id, amount) pairs with a step of 2. A same-named table elsewhere is probably laid out or filled differently, and other code may depend on that version. Deleting this copy would quietly send these loops to foreign data. So I rename the three tables here with a 2 suffix and update every reference in the two gathering loops. The rest of each loop's logic stays untouched: the break on an equal or larger amount, the overwrite on a smaller amount or an empty -1 slot, and the damyItemId bound.

Several files also import Curve, Old or Firebase (the last outside the UNITY_ANDROID block). Those imports are probably unused or resolve to nothing, so I drop them while I am in these files. The Android-guarded Firebase.Messaging import stays.

For testing, the main check is that the whole project compiles with no duplicate or missing members. After that, a test should fix the lists the two gacha loops produce for each mode and compare them with the output before the rename, including the order of ids and the kept maximum amount. Another test should check that get_equ_wep_atk, for weapon 101 at level 3, returns the base alone in mode 1 and 3 in mode 2. It should also check that mode 0 equals base plus level plus the per-character bonuses. Finally, any code that indexes layer_zoom past 7 should be covered to make sure the 32-element array is the one in use.